Printed polyreports lose their text when they run through the service on a Linux host using libgdiplus. Text in a cell comes out only when the cell sits at the page origin. Anything elsewhere, such as the region names on the group rows, is missing from the page the printer receives, even though the exported PDF has it. Cell text should reach the printed page wherever its cell is placed, and the service test should prove it.

The service builds `_STFormatCell` with only `StringFormatFlags.LineLimit`, so every cell's text is drawn clipped to its rectangle. The test's own summary records the symptom. On a printer page, libgdiplus draws text at 100/72 of its intended place, and the clip then cuts it away. Only text at the origin survives. That is why the test puts the page header at the origin and checks nothing of the detail content on the printed copy, only the title via `Hosts.PrintedPdf`.

I'll add `StringFormatFlags.NoClip` to the cell format. Rescaling coordinates for printer pages is the alternative. It would mean knowing when libgdiplus misplaces text and correcting every draw call, and it would probably break under Windows GDI+. Dropping the clip is one flag, though it changes the export path too. The trade-off is that long text can now spill past its cell. `LineLimit` still limits it to whole lines, so I accept that. The section format keeps its clip, because sections aren't affected here.

The test should read the printed PDF with pdftotext and assert that "Region Nord" appears in it, not just check that the file exists. It should also assert "Region Nord" in the ghostscript export, next to the existing count of two "Ventes" titles, so both outputs are held to the same content. The summary comment needs to drop the origin explanation. Separately, the printer choice in `PolyReportBuild` now keeps IMP only when PRINTER_SETTINGS is present, so the printer test is reworked to cover both the DBNull case and the serialized-settings case.